The helper that applies a parameter override to a model and records the original value is named `OverriderObjectParam`. That is a typo and reads oddly at every call site in the overrides manager. Inside the helper and its path-walking counterpart, variables are named "localized" even though they have nothing to do with localization. They hold the path that was changed and the name of the `ixvotraId` member that points to a nested model. The wanted outcome: the method name reads as a plain verb, and the internal names describe what the values are. Behaviour should stay exactly as it is.

Today `OverriderObjectParam` calls `ChangeObjectParam` with the dotted path and the new value. If that returns a non-null string, it passes that string and the old value to `SaveInitialDocumentParamValue`. The returned string is the path that was actually written. For a nested hit, `ChangeObjectParam` walks the path segments and, for each segment except the last, builds the name `"ixvotraId" + param`. If that member has a value on the model, it clones the referenced model under the id `baseModel.IxvotraId + "." + param`. It applies the rest of the path to the clone, points the id member at the clone, and returns the path to that id member. None of this has anything to do with localization, yet the locals are called `localized`, `localizedParam` and `localizedParamValue`, and one comment speaks of the "localized segment".

The problem is only in the names. The typo in the method name spreads to every caller, and the "localized" wording makes a reader look for translation logic that does not exist. I'll rename the method to `OverrideObjectParam`. The returned path becomes `changedPath`, and the id member name and its value become `idParam` and `idParamValue`. I'll also reword the comment to say "cloned segment". I'm keeping the method's signature and its `internal static` scope as they are. Changing anything beyond the names would mix real behaviour changes into what should be a pure rename.

Callers have to move with it. Three call sites in the overrides manager use the old name: applying stored `ParamValue` pairs, applying the multiplied store item count, and restoring the original value. All three switch to the new name. I still need to search the project for any other reference to `OverriderObjectParam`, including anything that might look it up by its string name. A missed string lookup would fail at runtime, not at compile time.

Since the logic does not change, the existing override tests should pass without edits. If one is missing, a test should pin down the nested case. For a first-segment hit on a root with id "42" and segment "Reward", the clone id should be "42.Reward" and the recorded path should be "ixvotraIdReward". The test should also check that the old id is what gets saved as the initial value.